Levels break on devices whose locale uses a comma as the decimal separator. Saved level strings write coordinates like "-1,75", which collide with the comma that separates fields. Loading "-3.5" on such a device misreads it. Level data should be written and read the same way whatever the device locale. Separately, the top-row offset is picked wrongly for some layouts, so a shot bubble snaps to the wrong column. For example, with top-row bubbles at file x -1.5 and 1.5, a shot should land at (0, 4.5, 0).

When I turn a level into a string, I build each ":Bubble:" entry by concatenating the three position floats, which formats them with the current culture. When I load, I parse with System.Convert.ToDouble, which also uses the current culture. Under a comma-decimal locale the writer emits "1,5", which splits into extra fields, and the reader cannot make sense of "1.5". The fix is to pin both directions to CultureInfo.InvariantCulture: ToString on x, y and z when writing, and the provider overload of ToDouble when parsing. I am not changing the saved format, because existing level strings already use dots and must keep loading. Switching the process culture globally would be too broad, since other UI text may rely on the locale.

The row-offset loop also needs fixing. It walks tempX down from the bubble's x by m_xDistance to decide whether the top row starts at m_xStart or m_xStart2. The loop runs only while tempX > m_xStart, so the tempX == m_xStart branch can never fire inside it. The two assignments are also crossed: landing on m_xStart picks m_xStart2, and landing on m_xStart2 picks m_xStart. I will make the condition >= and have each branch choose the offset it actually landed on. The equality checks still depend on x landing exactly on step values. The scaling by 2 keeps the level values used in the tests exact, but that remains a fragile spot.

For tests, I want to load level 3 with CurrentCulture set to a comma-decimal culture and still find the bubble at (-3.5, 4.5). GetAsString should give the same dotted string under that culture. A small custom level with top-row bubbles at file x -1.5 and 1.5 should see a shot snap to (0, 4.5, 0).